The start menu and the start-cutscene marker each assign the player camera's parent to the cutscene camera twice in a row. The first-play check in the start menu also goes through a needless temporary. This makes the code read as buggy and is cluttered. Behaviour must stay exactly the same.

In StartMenuUI, the code that starts the cutscene sets camTransform.parent = cutSceneCamera on two consecutive lines. It then zeroes localPosition so the player camera follows the cutscene camera. The second assignment does nothing new. StartCutSceneMarker has the same duplicated line before its localPosition reset. A reader could take the repeat for a copy-paste slip that hides some other intended assignment. Dropping one copy in each place keeps the order of reparent-then-zero, which is what matters: localPosition has to be set after the parent changes, or the camera would keep an offset.

In getProgress, DataSave.isFirstPlay() is stored in a bool and then compared with true. Calling it directly in the if reads better, and it still calls the method exactly once. No behaviour should change. A quick check is that starting from the menu still snaps the camera to the cutscene camera's origin, and that a first play still sets StateFirstTime to first.